When a rank activity view is opened by jumping to a specific ranking, the request still asks the server for the activity's own ranking type, so the wrong leaderboard loads. The request should use the ranking type being jumped to, so the user sees the ranking they picked.

In the jump path, which runs when jumpType is not 0, the code builds a fresh RankActivityType so the entry in the list is left alone. But it copies both Time and Type from the list entry, so the new object is the same as the list entry, and the jumpType value never reaches RequestRankActivityAsync. This happens in two places, once inside the loop and again after it. The fix is to keep Time from the activity and set Type to jumpType in both places. I keep the fresh object rather than changing type.Type in place, because the comment says the request uses a fresh copy rather than the object from the list. The else branch, which passes type directly, stays as it is.

A test should open the view with a nonzero jumpType and check that the request carries that type with the activity's Time. It should also check that a jumpType of 0 still sends the original object.